In ControlsSelectionMenu, SpawnItemButtons is harder to read than it should be. The scheme count is held in a vague local called `number`, and each cloned button in a throwaway `tempobj`. The result of the Instantiate call is also given an explicit cast to GameObject. I want clearer, intention-revealing names and less noise, with the buttons spawned, positioned and destroyed exactly as they are today.

SpawnItemButtons reads the length of iO.InputManager.Instance.currentControlSchemes into `number` and sizes the itemButtons list with it. For each index it clones itemButton's gameObject and casts the result to GameObject. It then copies the parent, local position and local scale onto the clone and shifts the x coordinate so the row is centred around zero. Finally it inserts the clone at index i and afterwards destroys the template. The logic is fine; the names hide what the values mean. I'll rename `number` to `schemeCount` and `tempobj` to `newItemButton`. I'll also drop the cast, because Instantiate given a GameObject probably already returns a GameObject through the generic overload. Other scripts in the project get the same cleanup for the same reason.

The one real risk is the cast. If the Unity version resolves only the non-generic Instantiate returning Object, removing the cast breaks compilation. So I need to confirm which overload is picked. Otherwise behaviour must not change: the same number of buttons, the same offset formula (i times itemButtonOffset minus (count−1) times itemButtonOffset times 0.5), the same parenting and the same destruction of the template. A quick check is that with two or three schemes the buttons still appear centred and the original template is gone.